The section-processing commands read cross-section point files, intersect sections with polylines, interpolate elevations and write a point file for a TIN surface. They work, but the code is hard to read. It uses double-negated extension checks, identity LINQ queries wrapped around a plain "last element" lookup, explicit generic arguments the compiler can infer, a hand-built object array passed to a formatted WriteLine, and variables declared far from where they are first assigned. I want this code cleaned up so it is easier to review and maintain. Behaviour, including the output files and the created surface, must stay exactly as it is.

The code works, but in several places it takes a long way round. The directory scan keeps a file only when `!(file.Extension != StringPool.GetString201())` holds. That is a double negative for a plain equality test. Both sides are strings, so I can write it as `file.Extension == StringPool.GetString201()` and it means the same thing. What the `StringPool` getters return is unclear from their names. I leave those calls exactly as they are and only simplify what surrounds them.

The most repeated pattern is `(from e in list select e).Last<T>()`. The query selects each element unchanged, so it is only a wrapper around the list. Calling `Last()` on the list itself gives the same element. It also throws the same `InvalidOperationException` when the list is empty. The new form can also use the list's indexed fast path instead of walking a projection. I apply this in the reader loop, in the fewer-than-two-points check that drops a section, in the base and section `Line` constructors, in the `polylines` lookup for the second `TryIntersect`, and where hits are appended to `result`. I keep `Last()` rather than `list[list.Count - 1]` so the intent reads the same throughout and matches the existing `distances.Last<double>()` call.

Related cleanups fall into the same group. `ToList<double>()` and `Last<double>()` spell out a type argument the compiler already infers from a `double` sequence, so dropping it changes nothing. The `writer.WriteLine(format, new object[] { point.X, point.Y, point.Z })` call can pass the three values directly. `WriteLine` has a three-argument overload, and the params form produces the same formatting as well. In `ExportPointsAndCreateTin`, `document` and `civilDocument` are declared before the writer block and assigned after it. I declare them at the point of assignment. That keeps them out of the file-writing scope and makes clear the surface is only touched after the file is closed, which the existing comment already says matters.

I considered converting the remaining query-syntax projections in the length and distance calculations to method syntax. Those queries do real work, though, and read fine as they are, so I leave them and only trim the explicit type arguments. I also avoid turning the reader's `try/catch` or the `TryIntersect` flow into anything different. This is a readability pass, not a change in logic.

On edge cases, every `sections.Last()` call comes right after `sections.Add(new List<Point3d>())` inside the same branch, so it cannot hit an empty list. That was equally true before. The `result.Last()` call relies on `result` already holding a list for the current section. I should confirm that in the surrounding loop, but the change does not alter that assumption either way. `sections[0].Last()` and `section.Last()` would throw on an empty section, as before. Sections with fewer than two points are already removed during reading.

No other files need to change. A test should pin observable behaviour rather than syntax. Feed a directory with matching and non-matching extensions, and include one file that yields a single point. Check that only the right sections survive and that each keeps its points in file order. For the intersection step, check that the reversal decision and the collected hits are unchanged. For the export, compare the written point file byte for byte against one produced by the current code for the same input.